The Konthet enemy code is hard to read and maintain because most of its local variables use one-letter or meaningless names such as e, v, t, num, h, target2, d, f, c, g, p, z, y, r, j and a. The comments explaining the satellite drift, orbit placement, link-dot drawing, eye-frame lookup and warning-mark pop-in already describe what these values mean, but the names don't match that. Rename the locals so each one says what it holds, with no change to behaviour, drawing or timing, so future fixes to this enemy are less error-prone.

This is a readability pass on the Konthet class. The logic is fine, but the locals are opaque. In the spawn loop, e is a newly created satellite Konthet that is set to protect this Konthet, set to shadowmetal, and given an upgrade version. In the terrain escape loop, v is a probe direction from AngleToVector(j * 80). In the firing phase, t is lasertimer / 30f, the fraction of the 30-frame drift. In the orbit code, num counts same-protector satellites that come earlier in the enemy list, h is the 0.2f * 0.65f lead angle, and target2 is the orbit point being approached. In the spiral attack, d is the laser direction. In the aiming code, f and c are the target angle and the current aim angle.

The drawing code is worse. DrawRadioThing uses d for link length, f for the scrolling dot distance, and p for the dot's fraction along the link. The eye lookup uses f, g and h for frame, column and row. The spawn reveal uses t and t2 for how much of the ring and the core is shown. The exclamation mark uses z, y and r for pop time, width and scale. DrawSection picks a texture sheet with j. The component table is a. Several names also repeat in different scopes with unrelated meanings: f is a float angle in one place and an int frame index in another, and d is both a Vector2 and a float. That makes the comments hard to map onto the code.

I'll rename each local to what it holds: satellite, probedir, driftpercent, satellitesbefore, leadangle, orbitpoint, laserdir, targetangle, aimangle, linklength, dotdist, dotpercent, eyeframe, eyecolumn, eyerow, ringreveal, corereveal, poptime, markwidth, markscale, sheetindex and componenttypes. The comments that refer to the old letters also need updating. The drift comment mentions "t = 0.5" and the warning-mark comment mentions "10 units of z", so both should use the new names. I could also extract helpers for things like the eye-frame computation, but that would reshape the code and make review harder. A pure rename keeps every expression identical and easy to check.

For edge cases, I have to make sure no new name collides with an existing field or local in its scope. position, angle, dist, speed, orbitdir and similar names already exist, and I avoid all of them. Loop counters i and j stay as they are. j is reused in the probe loop, and its multiplication with probedir must stay exactly as it is. The integer division and casts must also survive unchanged: (float)dotdist / linklength stays a float division, eyeframe / 16 stays integer division, and the two Clamp calls on ringreveal and corereveal keep their casts. Parameters such as pos2, spacing and mindistance are out of scope, so method signatures don't change.

Nothing outside this file should be affected, because only method-local names change. No public field, method or signature is renamed. Callers of DrawRadioThing and of the component-table method keep working.

A test should show that behaviour is identical. The useful cases are deterministic runs where satellites spawn, orbit in alternating directions based on parity, and drift during laser firing. The eye frame for a given look should match the worked example, where look (0,0) gives frame 60 at column 12, row 3. The spawn reveal values and the exclamation scale, clamped to at least 1 and multiplied by 0.8 for type 0, should also match. Comparing positions and draw calls before and after on a fixed seed would confirm the rename is a no-op.